When an NPC finishes a delegated craft job, the item it delivers comes back with only its id, count and endurance. The relationship-based endurance bonus set on the staged output is lost. The crafted item should keep that bonus so its max endurance reflects how the NPC feels about the player.

In OnFinish, each entry of targetOutputs becomes a fresh ItemInfo through ItemService.CreateItemInfo(itemId, count, endurance). The target outputs are staged from the recipe, probably by the craft option's setup, and they carry mutable properties, the relationship's endurance bonus among them. Rebuilding from three scalars drops those properties. That is why an indifferent NPC's knife still has its base max endurance rather than the tenth more it should get.

There is an overload that builds from an existing ItemInfo plus a count. I'll pass outputInfo itself and its count so that endurance and the mutable properties both come along. I prefer this to copying the bonus field by hand, which would break again whenever another property is added. The comment contrasting this with item collection needs updating too.

A test should set up a CraftDatabase with a Knife recipe whose base endurance is 100, give Jack the craft job, and pass an hour. It should then assert that ItemService.GetMaxEndurance on the output is 110. Test cleanup must also reset SingletonData.CraftDatabase.